Strip the job codes from the profile and team tests. The summary comment still says "Jobs M9, M10 and M11", and the test names carry M9_, M10_ and M11_ prefixes. Those codes refer to a work plan that nobody reading the tests has. Each test should be named and described by the behaviour it checks, matching the other test classes.

ProfileTeamTests opens with a summary that lists the jobs it covers as M9, M10 and M11. Three test methods carry the same codes: M9_OwnProfileThenAnotherUsersProfile, M10_GetVipOffersNoAdNorPaidOptionWhenNothingCanBeBought and M11_TeamHomeWithKitsAndLocationRecordsAndAnotherTeam. The codes add nothing that the rest of each name doesn't already say. They also tie the tests to a numbering scheme outside the code. The other test classes get the same cleanup: LoginTests, MatchTests and the rest drop "Jobs M1-M5", "G1-G7" and similar, so I keep this file consistent with them.

I drop the prefix and keep the descriptive part of each name. I don't rename more deeply, because the names already read as sentences. The summary becomes a plain list of the screens covered: user profile, Get VIP and the team screens. The test bodies stay the same, so no new test is needed. Renaming changes the test IDs, so anything that filters tests by the old names or prefixes probably needs checking. The other [Fact] methods in this file also need a look for leftover codes.